When sign-in fails, the menu form is closed from inside its own constructor, before anyone has shown it. Whoever then runs or shows that form gets an object that is already closed or disposed, so a failed login can break startup instead of ending it cleanly. The menu should open and then close itself cleanly after a failed login. The dialog forms it opens should also release their resources when they close.

Today the frmMenu constructor shows FrmInicio modally and calls this.Close() when clsParametros.bl_login is false. At that point the form has no window yet. Close on a form without a handle probably just disposes it, which fits the current test asserting IsDisposed right after construction. The caller most likely passes the menu to Application.Run, and handing it a disposed form is likely to throw instead of exiting quietly. I want to defer the close until the form actually exists. Hooking Shown with a handler that calls Close keeps the decision in the constructor. The close then goes through the normal path, Application.Run returns, and the form ends up disposed. The alternative of checking bl_login at the call site would mean editing every place that creates the menu.

ShowDialog does not dispose a form when it closes. So I dispose the login form and the Recaudo, Contadores, frmMaquina and CuadreCaja forms after their ShowDialog calls return. The test with a bad code should run the menu through Application.Run and then assert it is disposed, so it checks that the close happens when the form is shown, not while it is being built.